The UI handlers, the luxury reward screen among them, check the server's reply code against a bare literal 0 to decide whether an action worked. Readers must guess what that 0 stands for. Success checks should instead state plainly that they test for the success code, so they read the same as the transport-level check around them.

In UI_LuxuryReward there are two handlers that check for success the same way: the rob-gold battle result and the common-item reward. Each first checks that the request came back with ret == HttpResult.Success. It then parses the JSON and tests ret_msg.rt == 0 before opening the mission dialog or applying the item change and flag. The literal 0 gives no hint that it means success, and it sits right next to a check that names HttpResult.Success. I will compare rt against (int)HttpResult.Success. That keeps the field an int and avoids any change to the message classes. I still need to check that HttpResult.Success is actually 0. If it is, the change is behaviour-neutral.

The same bare rt == 0 appears in many other screens, for example UI_MeltBadge, UI_Mission, UI_MainUI and UI_ItemRewardList. Those should be changed in the same sweep so that every success check reads the same way. Other codes, such as rt 1 (no guild) or rt 3 (level hint), stay as literals for now; naming those is separate work. A test should pin down that a reply with rt 0 still runs the success path in each handler, and that any non-zero rt still skips it.